Parts of the SQLite data-access layer are hard to read because of opaque local variable names and leftovers such as unnecessary casts. Clean them up so the code reads clearly and intent is obvious to maintainers. Behaviour, including the exchange-rate lookup result, must stay exactly the same.

In the exchange-rate lookup, the scalar returned by SupportDAL.GetSQLiteExecuteScalar for the csoci, cvalu and dcamb parameters is held in a variable called obj. It is null-checked and then turned into RetValue through SQLUtility.GetDecimalWithNulleq0. The name says nothing, so I'll call it cambio, which matches the domain wording already used in the code. Elsewhere in this cleanup I'm also renaming values like strSQLWhereAgenti0 and o, dropping casts to Soggetto that now look unnecessary, and removing the matching aliases.

The null check and the conversion stay exactly as they are. The comment that a missing row returns 0, so callers must not divide by it, still holds and stays put. This is a pure rename, so behaviour should not change. A test should confirm that a missing rate still comes back as 0 and that an existing rate is returned as the same decimal as before.